When a bull is looked up by breed, country and registration number with a marketing list chosen, other companies' bulls are not found unless they appear on that list. The marketing list filter elsewhere only restricts DORRORA bulls. The lookup should match that behaviour, so every non-DORRORA bull stays reachable while DORRORA bulls still honour the selected list.

Today GetBullByBreedCountryRegNo adds a condition whenever marketingList is non-empty. That condition requires ConventionalMarketingLists or SexedMarketingLists to match the id with a LIKE on "%id%", and it applies to every row. Only DORRORA bulls probably carry marketing list data, so competitor bulls drop out of the lookup even though the search screen, through FilterService's marketing list filter, still shows them. The fix belongs in the same SQL clause. I add an IFNULL(IsDorrora, 0) = 0 alternative so any non-DORRORA bull passes, and the LIKE arguments stay as they are. IFNULL handles rows where IsDorrora is null, which are treated as non-DORRORA. I could filter after the query instead, but this keeps the logic in one place.

A null or empty id still skips the condition entirely. SelectedMarketingList is still set on the returned bull, and the doc comment needs updating to say this. Tests should pin down four cases with an id supplied:
- a competitor bull not on the list is found,
- a DORRORA bull on the list is found,
- a DORRORA bull off the list is not found,
- a bull with a null IsDorrora counts as non-DORRORA.